Step 2 of the wizard only lets a user point at a whole source folder, so every message in it gets converted. Users want to pick a few message files and convert just those. They should stay in the folder that holds them and still pass through the usual filters and formats. The tree on the next step should list the picked files so the user can see what will run. The subject-filter test also drives controls by their field names, which do not match what they do. It should set the rule the way a user sees it on the Filters tab.

Today the save loop treats each entry of srcMboxFiles as a folder and calls Directory.GetFiles on it, so nothing smaller than a folder can be converted. I am making three changes on the window side. The step-2 button next to the path, cancelButton, gets the caption "Files..." and opens a file picker. pathTextBox2 becomes read-only. The save loop accepts a file path in srcMboxFiles: it converts that file alone, in its parent folder. Picked files from the same folder share one mbox file, so CloseMboxFile now runs when the folder changes rather than after every entry.

The tests need to prove this end to end through the real dialog. I can't call the dialog directly, so I use Window.Handle. It finds the file dialog as an ownerless form with three combo boxes, types both quoted paths into the DropDown-style name box, and clicks the Open button. Typing into the dialog is closer to what a user does than faking the picked list would be. After the dialog closes, pathTextBox2 should show the Inbox folder itself, not a file. I add a small recursive All helper to walk the dialog's nested controls.

The test adds a sixth message, six.eml, to the Inbox and picks one.eml and six.eml. Leaving other messages unpicked lets the output show that only the picked files were converted. Folder listing runs on mainWorker, so the test pumps until the worker is idle and the tree has nodes. The first folder under the root should list exactly "one.eml" and "six.eml" as children. The test then checks that folder and runs EML single-to-multiple output. The subjects read back should be "Holiday schedule" and "Quarterly report", sorted, and nothing else. That pins down both the tree listing and the file-only conversion.

The subject-filter test sets keepFlagsCheckBox, chkSubjectFilter and then sizeLimitTextBox for the subject text. That last name says nothing about a subject, and the window's layout is getting captions that say what each control does. I switch the test to the shared helper from the wizard tests. It ticks the custom rules, opens the "Filters" tab, ticks the visible check captioned "Subject" and returns the text box on that row. Finding controls by caption and row keeps the test tied to what a user sees. The expected subjects stay "Quarterly report" and "Re: Quarterly report".